Every projectile prefab the stage builder makes comes with a trail child, including the orbs' enemy missile, which never uses it and leaves it hanging on the prefab. Only the player's single and multi shots need a trail, and only because their behaviours keep a reference to it. Enemy missiles should be built without one, player shots should keep theirs with the same look as today, and the builder should drop the audio-clip helper that no longer has a use.

Right now Projectile builds the trigger sphere, always adds a "Trail" child with a TrailRenderer whose time is 0.5, and hands the renderer back through an out parameter. SingleShot and MultiShot in the Levels code pass that renderer's gameObject to proyectileTrail. EnemyMissile, however, takes the out value as a local and drops it, so the enemy missile prefab carries a trail nothing refers to. The cause is that the trail is tied to the collider setup, so no caller can opt out of it.

I could add a bool to Projectile, but an out parameter that is only sometimes filled is awkward, and callers would still have to pass something they ignore. Pulling the trail into its own builder that takes the shot and returns the child GameObject fits better. Projectile loses the out parameter, and callers that need a trail ask for one and assign it straight to proyectileTrail, which wanted a GameObject anyway. The Clips helper is private and probably has no callers left, so I will confirm that and remove it.

Both callers in Levels have to change, and any other callers of Projectile need a look too. MultiShot's children are parented under the root, so each trail has to be attached to its own child and not to the root. A test should confirm three things: the enemy missile prefab has no TrailRenderer, each single and multi shot has a "Trail" child with time 0.5 that proyectileTrail points to, and the collider keeps radius 0.5 and stays a trigger.